In the boneyard UI class, the local that holds a single tile view is called `boneyard`, the same word as the class itself. It shows up in the reward-handling branch, in the code that re-keys a view from a boneyard tile to a hand tile, and in `DoTakeTileFromBoneyardAnimation`. Readers keep mistaking a per-tile view for the whole boneyard. The wanted outcome is that these names plainly say they refer to one tile view, and that behaviour does not change at all. This is part of a wider effort to make local names in the UI code descriptive.

Today three methods name their `UiBoneyardTile` local `boneyard`. The reward branch gets one back from `DoTakeTileFromBoneyardAnimation` and, if it is not null, calls `Mover.SetToRewardTime()` on it. The re-keying code reads `tiles[fromBoneyard]`, calls `SetTile(fromPlayerHand)` on it, and stores it under `fromPlayerHand`. If an entry already exists under `fromPlayerHand`, it first adds that old view's gameObject to `sparing`. Either way it then removes the `fromBoneyard` key. The animation helper calls `TryGetValue` on `tiles`, logs an error and returns null when the tile is missing, and otherwise moves the view to `PlayerHand` or to the matching proxy hand. In every case the variable is a single tile view, not the boneyard, so the name misleads. It is worse in the re-keying method, where `fromBoneyard` (a `Tile`) and `boneyard` (a view) sit next to each other.

I am renaming the local to `boneyardTile` in all three places. That keeps the link to the `UiBoneyardTile` type and follows the style used elsewhere in this effort, for example `tileIcon` and `proxyHand` in the match-finish UI. A shorter name like `view` would also work, but `boneyardTile` says what the object is. I am changing only the name of the local. The control flow, the null checks, the dictionary operations, the order of `Add` and `Remove`, and the `sparing` handling all stay exactly as they are. The `out` variable in `TryGetValue` is renamed together with its use. The behaviour where a seat with no proxy hand passes null to `MoveToProxyHand` also stays the same.

No other file depends on these names, because they are method locals. The only thing to check is that the new name does not shadow a field or a parameter called `boneyardTile` in this class. No new test is needed. The existing behaviour to keep working is this: after a tile is swapped, the dictionary holds only the `fromPlayerHand` key for the reused view, and any view it replaced is in `sparing`.